In the phase-area image code, the local variable that holds the phase's selection mode is called `lastAspect`. That name says nothing about what it holds, which is `phase.Selection`, the mode that decides whether areas combine by Or or by And. It misleads anyone reading the per-pixel matching logic. I want it renamed to match what it means, as part of a wider naming cleanup, with no change in behaviour.

The method copies `phase.Selection` into a local called `lastAspect` next to `hasConcentration` and `phaseColor`. It uses that local in two ways. It is the branch test that picks Or, where a pixel counts once as soon as any area matches and the remaining areas are skipped. It is also passed as the last argument to `UpdateAreaImage` inside both the Or loop and the And loop. Nothing about it is "last" or an "aspect". It is the value of type `PhaseSelection` read once from the phase. So I rename it `selection`, which matches its type and source. I leave `phase.Selection` itself alone, since it is probably used in other places as well.

This is a pure rename. I have to update every use in the method at once: the declaration, the `== PhaseSelection.Or` comparison, and both `UpdateAreaImage` calls. A missed use would fail to compile rather than change behaviour. I also need to check that no other local or parameter in the method is already named `selection`. Other files in the same cleanup rename locals such as `powList` and `plotRegtionImage`. No new test is needed. Existing tests of Or versus And phase-area counts should pass unchanged.